The helpers that build and tear down the Revit producer objects call functions with opaque names such as ResetAchFlag, ReleaseAciChildren and ReleaseAcjChildren. These names say nothing about what each one resets or releases, which makes the setup and finalize paths hard to read and review. Give these helpers names that describe what they act on, with no change in behaviour.

The options constructor clears the "wants quantities" optional flag by calling ResetAchFlag on the byte at k_wantsQuantitiesOffset. That helper only writes zero to the flag byte. FinalizeRevitProducerImpl calls ReleaseAciChildren on the NodeProcessorPtr at k_nodeProcessorOffset and ReleaseAcjChildren on the ObjectManagerPtr at k_objectManagerOffset, then releases the application handle. Nothing in the name "Aci" or "Acj" says that one releases the node processor pointer and the other the object manager pointer. The same kind of naming shows up across the module. Sibling helpers are already being renamed to the type they act on, for example ReleaseValueWStringPtr, ReleaseSchemaStrategyPtr, ReleaseRenderStylePtr and CastToValueWStringDeleter. So I'll follow that convention here: ResetOptionalFlag, ReleaseNodeProcessorPtr and ReleaseObjectManagerPtr.

This is only a rename. The offsets, casts and call order in FinalizeRevitProducerImpl stay as they are, and the application handle is still released last. The definitions live in other partial-class files. The flag helper's definition changes together with this call, and the two release helpers' definitions need renaming to match. I also need to grep for any other callers of the old names, or the build breaks. Because behaviour doesn't change, a successful compile is the main check. An existing test that constructs options and finalizes a producer should pass unchanged.